The exam timetable page reaches its error label through a read-only property, `lblerrom`, which just returns `lblerror`. The misspelled name hides which control is being set, makes searching for uses of the error label unreliable, and leaves a wrapper with no purpose in the fields region. The code should use the real label directly everywhere it shows or hides error messages. This is cleanup only: every message, and when it is shown or hidden, must stay exactly as it is now.

Today the page class declares, next to fields such as `genEnabled`, `OperationFlag` and `newtimetable`, a property `Label lblerrom { get { return lblerror; } }`. It has no setter and no logic of its own, and it always returns the same `lblerror` control. The code that validates the student count and the exam holidays goes through this alias. If `Noofstudent <= 0` it shows the label with "Please Enter No of Student". Several branches check the exam dates, comparing `dy1` with `Rowdate`, checking that consecutive `exam_date` rows are a day apart, and checking the `ddlmdyyyy`/`ddlmmdd` year and month selections. Each of those sets "No Exam Holiday With in the Given Dates Please Enter the Dates Again." and calls `btnsetting_Click1`. Afterwards the label is hidden, both before the date loop and again when `Fpspread1` is made visible.

The problem is readability, not behaviour. `lblerrom` looks like a typo of `lblerror`, so anyone reading the handlers is left wondering whether it is a separate control or carries some extra state. A search for `lblerror` also misses every one of these uses. The alias adds nothing, since `lblerror` is already reachable as a member of the page.

I'll replace every use of `lblerrom` in the class with `lblerror` and delete the property. I considered the other route, renaming the property to something clearer and keeping the wrapper. But that keeps a layer of indirection over a control the page can already reach directly, and the other code in the class already uses control fields such as `txtexamstartdate`, `ddlmmdd` and `btnDayPrint` directly. Referencing the label the same way matches that style.

Edge cases are few because the getter returned the same instance. Setting `Visible` and `Text` through the alias or directly touches the same object, so ordering and side effects do not change. That includes the label being shown and then `btnsetting_Click1(sender, e)` running, and the later unconditional `lblerror.Visible = false` after the checks. The message strings must stay word for word as they are. I will not touch the logic around them: the `&&` in the year and month check, the `"MM/dd/yyy"` format and the `if (dt <= dt1 || dt <= start)` guard all stay as they are. This change is not about them.

The other change needed is a search across the whole project for any remaining `lblerrom` reference. The property was declared in this partial class, but the markup or the other partial half could in principle refer to it, and removing it would then break the build. I still need to check that. I also need to confirm that `lblerror` is declared as a control in the markup, so that the direct references resolve. The old property already compiled against it, so it probably is. Once all uses in this class are switched, the compiler will flag anything I miss.

For testing, the things to lock down are what the user sees. Submitting with a student count of zero or less should show the label with "Please Enter No of Student". Entering a date range with no matching exam holiday should show the holiday message and run the reset through `btnsetting_Click1`, with the start and finish date boxes repopulated. A successful generation should leave the label hidden while the spread and print button appear. All of these should behave exactly as they do now.